After a cloud load finishes, the Done button quits so the loaded save takes effect. Closing the loaded message with the back key does not quit, and the old game still in memory can later be saved over the freshly loaded file. The back key should act like Done, so the loaded save survives the next start.

Today Setup_Ctrl.Req_Deactivate_Ctrl just resets m_nCloudState to NONE and hides the page. So if the player closes the page in the LOAD_DONE state, for example with escape, the game keeps running on the old in-memory data. SaveManager.SaveData_All writes DataManager state unconditionally, so any later save puts the old game back over the loaded file. I want two things. First, closing the page while in LOAD_DONE should call Evt_Btn_CloudDone, so it quits just as Done does. Second, as a backstop, Req_CloudLoadDone should set a flag on DataManager, and SaveData_All should return early while that flag is set. Then no save path between the load and the quit, such as a pause or quit hook, can write over the file. Routing only the back key would leave those other save paths open.

The check in Req_Deactivate_Ctrl has to run before the state is reset to NONE. In the pages test, I extend the reload scenario. After the loaded message appears, I press escape and assert that the game has ended. Then a third run over the same data must still read 10 from DataManager.Quest_List.m_arrQuestValue[0]. That proves the loaded save was kept and not overwritten.